In the notification-key parsing, the local that holds the option name being parsed is called `aux`, which says nothing about what it holds. Give it a descriptive name so the parsing reads clearly. This is part of a wider naming and warning cleanup, and parsing behaviour must stay exactly as it is.

The parsing block starts by clearing IncludReboot. If notificationkey contains "-INCLUDEREBOOT", it sets the flag back to true and takes everything before the first space as the option name. Otherwise it uses the whole key. It then passes that string to Enum.Parse for NotifyOptionsEnum, ignoring case, and stores the result in notification. The catch block handles the ArgumentException thrown for an unknown name. The name `aux` hides the fact that the string is the option name stripped of any suffix, so I am renaming it to `optionName`. This is a pure rename with no change in behaviour, and it follows the same cleanup going on in other files.

I am leaving the logic alone on purpose. If the key has the suffix but no space, IndexOf returns -1. Substring then throws, the catch block handles it, and IncludReboot has already been set to true before that happens. That quirk is left as it is for now. No other code should need to change, since the variable is local. The existing parsing tests should still pass: a plain name, a name followed by " -INCLUDEREBOOT", and an unknown name.